The invoice/quote and vendor bill editor windows take their starting data under confusing, inconsistent argument names. Callers pass the customer as either a name or a plain "customer". An existing quote is opened through an argument called an invoice id. Starting a final invoice from a quote uses a bare quote id that does not say the quote is copied. I want each argument name to say what it does: preset the customer or vendor, open an existing document of either type, or copy from a quote. Callers should read clearly and consistently, with no change in behaviour.

In ContactCenterView, the Create Invoice and Create Quote handlers open InvoiceEditorWindow with the selected contact under customerName. The vendor bill handler passes it to VendorBillEditorWindow as vendorName. The grid double-click opens rows whose Type is "Invoice" or "Quote" through invoiceId: row.Id, so a quote is loaded through an argument named for invoices. Other callers add to the mix. ConstructionEstimatorWindow also uses customerName. RestaurantCateringView uses customer for its quote and quoteId to build the final invoice from a saved quote. The problem is unclear naming, not wrong behaviour. The customer is only a starting value the user can change, and the id can point to either document type.

I am settling the editor constructors on one set of names. initialCustomer and initialVendor preset the counterparty. documentId opens a saved invoice or quote. copyFromQuoteId makes clear that a new invoice is built from the quote rather than opening it. I could keep the old names as extra optional parameters or overloads alongside the new ones, but that keeps the confusion alive and leaves two ways to say the same thing. A straight rename is cleaner. Because every caller uses named arguments, any call site I miss fails to compile instead of quietly binding to the wrong parameter.

Other callers still need a look. That includes the vendor-center double-click path for "Bill" rows and anything else in the project that constructs these windows. In this view the permission checks, the Selected null guard and the RefreshSelected calls stay as they are. A test should confirm that an invoice or quote started from the contact center opens with the selected contact preset. It should also confirm that double-clicking a quote row still opens that quote, and that the catering final invoice still copies its lines from the saved quote.